Several of the lookup methods open a MySQL connection and close it only when everything succeeds. If the query fails, or a row cannot be converted (for example an ISR limit that is not a valid integer), the method exits before the close runs and the connection stays open. Repeated failures can leave connections hanging until the pool or server runs out. Every path out of these methods, normal or exceptional, should release its connection, and the results returned on success should stay as they are now.

The ISR query method builds a connection with conexion(), opens it, runs CONSULTA (adding the "%dato%" parameter only when dato is not null), and reads each row into an ISRMensual. Id and Limite_Inferior go through Int32.Parse, and the other three columns are kept as strings. conexionBD.Close() is the last statement in the try. A MySqlException from Open or ExecuteReader jumps to the catch and skips it. A FormatException or OverflowException from Int32.Parse is not caught here at all, so it also skips the close. Either way the connection is left open. Nothing else cleans it up.

I want cleanup tied to the connection's lifetime, so I will declare conexionBD in a using block around the open, query and read loop. A finally that closes the connection would also work. It would mean moving the variable out of the try and null-checking it, and the same pattern is needed in the citas, bajas and sociales queries too, so a using block in each is more uniform. I'll leave the explicit Close() at the end of the block. It is redundant, but it does no harm and keeps the success path looking as it did. The catch clauses stay as they are. This does not change which exceptions are caught. It only makes sure the connection is released before any exception propagates. The reader is not in its own using; disposing the connection probably takes care of it, but that is worth confirming.

A test should fail partway through: insert a row whose limite_inferior does not parse as an int, call the method many times, and check that the exception still surfaces and connections are not exhausted. A normal call should return the same list as before. The other query methods with this shape need the same treatment.